Callers of the popup system must always supply a title when building an icon message popup, and must always pass popup data to ShowPopup, even when the popup has no title or needs no data. This adds noise at every call site. Both should be optional.

Today MsgIconPopupData's constructor takes spName, content and title with no default. ShowPopup on PopupManager takes type, dialogType and popupData as required, and only finishCb defaults to null. Anyone showing an untitled icon message, or a popup that needs no data (for example a kNoBtn one), has to write null explicitly. Giving title and popupData a default of null keeps every existing call working and lets new calls drop the argument. I prefer this to new overloads because overloads would duplicate the body for no gain.

The real risk is the null path. The constructor stores null in _title, so wherever the title label is filled, I need to check that it handles null, probably by hiding or clearing it. ShowPopup also needs checking for anywhere it touches popupData without a guard. A test should pin down that an untitled icon popup shows correctly and that ShowPopup with no data still returns a valid index.